ICommand in our esriSystem interop layer only exposes OnCreate and OnClick. Code that hosts commands cannot read whether a command is enabled or checked, or get its name, caption, tooltip, message, help file and context, bitmap or category. Toolbars and menus need these values to show and manage commands, so ICommand should offer them as read-only properties.

At the moment ICommand declares just OnCreate, which takes the hook as an IDispatch, and OnClick. Both are InternalCall methods. Every descriptive part of a command is missing, so a host has no way to ask a command how it should be shown. I plan to add read-only getters in the order of the COM interface: Enabled, Checked, Name, Caption, Tooltip, Message, HelpFile, HelpContextID, Bitmap, Category. The order probably has to match the vtable layout, so the properties go after OnClick and not before. String getters return BStr marshalling. Enabled and Checked are bool, and HelpContextID and Bitmap are int. I am declaring getters only, because the interface exposes no setters.

The classes that implement ICommand need the same extern virtual properties with matching attributes, or they will not compile against the interface. Other interop types are being filled out in the same way, such as Count and get_Element on the collection types and NameString on IName. A test should create a command and check that each getter returns the native value, with strings marshalled correctly and the bool values in the right slots.